The nbt file reader builds input interfaces, sensors and buttons through InputInterface methods whose names are unreadable and say nothing about what they do. Another reader calls differently named methods for the same steps. The InputInterface class is being reworked, so both readers should use one set of clearly named operations: build an interface, attach a sensor, create a button. Loading must behave as it does today.

When this reader meets an input interface line, it builds the interface from the name, kind, bus address, the four latch values and a trailing 0, then keys it by the bus address hash. Sensor lines attach a ttsensor under an input number, and line type 61 creates a button with four empty TTFncSet objects and the flags. All of this goes through InputInterface methods named oy30G2ImeP, aSps50DT8M and sGoPhLL7Mw. It is unclear what those names stand for. The other reader uses AddSensorToDeviceTypeList and GetAutoButtonWithWaitTimes for the same steps. The reworked InputInterface drops all of these in favour of CreateInterface, AddSensor and CreateButton, so this file no longer compiles as it is.

I am only switching the calls to the new names and keeping the arguments. The latches line up with the new parameters as input, sensor, audio zone and audio source starts, with 0 as the other start. I am not adding wrappers under the old names, because one clear name per operation is the point of the rework. The other reader changes the same way. Other callers of the old names still need a look. A test should load a file that has an input interface, a sensor line and a type 61 line. It should check the interface's start offsets and default name, that the sensor ends up both in the table and on the interface, and that the button is created in its slot.